Marking print jobs as synced targets the wrong rows. The test acknowledges a job by its spooler job number, 77, and nothing checks that other unsent jobs stay pending. Spooler numbers can repeat, so an acknowledgement could hide a job that never reached the cloud. Acknowledgement should affect exactly the stored jobs it names.

The store test saves one job with SourceJobId 77 and then calls MarkJobsSyncedAsync with 77. So today the method is probably called with spooler job numbers, and the store probably matches them against SourceJobId. Those numbers come from the spooler and can repeat across queues or restarts. Matching on them can therefore mark a different job as synced, or miss one, and a job marked by mistake is never uploaded. The stored row's own Id is unique. The sync path already reads those rows back through GetUnsyncedJobsAsync, so it can acknowledge them by Id. I'll have MarkJobsSyncedAsync take row Ids, and the uploader that calls it still needs a look so it passes Ids as well.

The test must catch a mix-up of the two fields. It saves alice's job and reads its Id back after SavePrintJobAsync, which relies on the Id being filled in on save. It then saves a second job for bob whose SourceJobId equals alice's Id and marks only alice's Id as synced. Bob's job must be the only one still unsynced. That fails if the store matches by SourceJobId, and also if marking touches too many rows.